The main form's code uses names that mislead readers. The two display-option bit values are named as if they reflect the picture left/right and up/down. In fact they rotate it: the code swaps width and height and draws at -90 or -270 degrees. The LSLO period labels are called label1 and label2. The resource-check locals are numbered 1 and 2 instead of naming OCT and LSLO. The reconstruction-parameters dialog variable is misspelled "Construction". I want these to read as what they are, with no change in how the form behaves or what it displays.

Right now the form defines two constants with the values 1 and 2, named BLT_REFLECT_RIGHT_LEFT and BLT_REFLECT_UP_DOWN. The code then tests them against formDisplayOCT.BltOptions and formDisplayLSLO.BltOptions. When either one matches, it swaps the horizontal and vertical scroll-bar maximums and swaps the surface width and height. It then picks an angle of -90 when the first value is set and -270 otherwise. The comment before the black fill even says "R 270". So the names describe mirroring while the code does quarter-turn rotation, and anyone reading the scroll or paint code has to work that out by hand. I'll rename them BLT_ROTATE_90 and BLT_ROTATE_270, keeping the values 1 and 2 exactly. Whatever sets BltOptions in the display-options form then keeps producing the same numbers.

I considered changing the values or turning the pair into an enum. But BltOptions is probably an int shared with the display form and perhaps with native blit code. Changing its type or values would reach beyond this file for no gain in clarity. A rename of the constants alone keeps every comparison byte-for-byte the same.

The OCT and LSLO paths test these flags differently. OCT uses bitwise AND, so a combined value of 3 counts as rotated. LSLO uses equality, so 3 does not. The existing comment points this out. I'm keeping both tests exactly as they are, because this is only a naming pass. I'll update the comment wording from "reflection flag" to "rotation flag" so it matches the new names, without touching the logic it describes.

The same pass cleans up the other unclear names. In the LSLO group box, label1 and label2 sit at the same row as the period text boxes and read "Period Max" and "Period Min". They become labelPeriodMaxLSLO and labelPeriodMinLSLO, matching the existing labelPeriodMaxOCT and labelPeriodMinOCT. For each label I have to rename the field declaration, the construction in InitializeComponent, the Controls.Add calls, the designer comment headers, and every property assignment. That includes the Name string, which changes from "label1" and "label2". Something might look controls up by Name or have a resource entry keyed to those names. I still need to check for that, because a string lookup would not show up as a compile error. In the resource check, errorCode1/errorString1 and errorCode2/errorString2 become errorCodeOCT/errorStringOCT and errorCodeLSLO/errorStringLSLO. The local formConstructionParametersOCT becomes formReconstructionParametersOCT to match its type, FormReconstructionParametersOCT.

The edge cases are all about missing a use. Every site that uses BLT_REFLECT_* has to move together. That covers the scroll-range setup for OCT and LSLO, the two paint handlers, the surface-size swap, and the fill-rectangle offset that chooses 0 when the 270 flag is set. If one is missed the build fails, which is fine. The real risk is a rename that also flips which constant a site uses. That would silently swap -90 and -270 or move the black strip to the wrong side, so I'll check each site's pairing carefully.

For verification, the build plus a visual check should pin this down. With the option value 1, both displays should still rotate by -90 and swap scroll ranges. With the value 2, they should rotate by -270 and fill the strip on the left at x = 0. OCT with value 3 should still behave as rotated and LSLO with value 3 should not, exactly as before. The LSLO period labels should still show "Period Max" and "Period Min" in the same positions and tab order.